When brightness is set below 1 on Linux/Mono, dark root pixels come out wrong. A channel pushed below zero wraps around to a bright value instead of stopping at black, as it does on Windows. Darkening should clamp at zero on every platform so adjusted images match.

The image adjustment routine in RootSnap.Utilities clones the original bitmap and applies a color matrix. Contrast sits on the diagonal, and brightness probably enters as a per-channel offset. On Windows' GDI+ a negative offset clamps each channel at 0. Mono's libgdiplus instead wraps the value around to the top of the range, so dark pixels like the root colour turn bright. I can't rely on the matrix to clamp. When brightness is below 1, I first apply contrast and gamma as usual. Then I invert, brighten by 2 − brightness (which applies the same amount as a positive offset), and invert back. Going upward, libgdiplus stops channels at 255, so the result after inverting back stops at 0. Brightness of 1 and above keeps the existing path.

The test builds a root image, picks the brightness preview at 0.85, and checks scan.Brightness. At a root pixel of (60, 40, 25), a loss of about 38 per channel should give red near 22, green near 2, and blue exactly 0, with no wraparound.